Program uploads to the CNC sometimes go wrong in two ways. When a program name in the channel header contains characters such as dots, plus signs or brackets, the name written into the uploaded source gets backslashes inserted in front of them, so the controller receives a name that does not match the real program. Separately, if selecting the main program fails after upload (single channel or all paths), the failure is silently ignored and the transfer is reported as successful. The name should go through unchanged, and selection failures should be reported to the caller.

Right now both upload paths, the single-channel one and the NE9 multi-channel one, take the program name matched by DNCParserBase.s_ProgramNameAndPathRegex from the channel header, trim it, and pass it through Regex.Escape before splicing it into the source between the prefix and separator strings. Regex.Escape exists to build regex patterns; nothing here uses the result as a pattern, it is just text sent to the machine. So any metacharacter in a name, a dot being the obvious case, ends up preceded by a backslash in the uploaded program header. The comment even states this as intended, but it is simply wrong for what the string is used for.

The fix is to drop the escape in both places and use the trimmed match as it is, updating the comments to say the name goes in unchanged. I don't see a reason to sanitize differently; if the controller needs some name restriction, that belongs in a dedicated check, not in regex escaping. The Substring on the trimmed source is unchanged and still throws if the source is shorter than the configured offset, which I'm leaving as is.

The second issue: _SelectMainProgram and _SelectMainProgramAllPaths return a string, empty on success judging by how the surrounding methods report results, but both calls discard it. I'll capture the result and return it early when it is non-empty, before TransferInProgress is set. That matches the existing convention noted in the comment that early returns leave TransferInProgress untouched, so a failed selection no longer marks the transfer flag as on the success path. In the single-channel method I reuse the existing result variable; in the multi-path one I introduce a local for the selection result. I should double-check that the select helpers really return empty on success and not some other sentinel, otherwise every upload would now report failure.

Tests should cover an upload with a name containing a dot or plus sign and assert the source contains the literal name without backslashes, for both the single and NE9 paths. Another should make selection return a non-empty message and assert the method returns that message and TransferInProgress keeps its prior value, and that an empty selection result still returns empty.